The field accessors in the AgeGateScreen wrapper compute each native field's address with a double cast around the offset lookup, first to an unsigned 64-bit value and then to a signed one. The inner cast adds nothing and makes every getter and setter harder to read and compare. Several sibling wrapper classes are being tidied of similar redundant casts at the same time. I want these accessors to read cleanly and match each other, with exactly the same addresses read and written and exactly the same values returned as today.

Every property on AgeGateScreen, covering monthText, dayText, yearText, BackButton, DefaultSelection and selectableObjects, plus the three fields of the nested _Show_d__7 coroutine class, works the same way. It takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field's info pointer, and dereferences the result as an IntPtr, or as an int for the coroutine state. A getter turns a zero pointer into null and wraps anything else in a new managed object. A setter stores Il2CppObjectBaseToPtr(value). Before the offset is added it passes through (ulong) and then (long).

That inner (ulong) is the only thing I want to drop. The offset lookup probably returns an unsigned 32-bit value. Widening it to ulong and then reinterpreting it as long gives the same bits as widening it straight to long, because both are zero-extensions. If the return type turns out to be a signed 32-bit int, the result is still the same in an unchecked context: int to ulong sign-extends, and so does int to long. Either way the computed address cannot change. The one case where the two forms differ is a checked context with a negative offset, where (ulong) would throw. I should confirm the project is not compiled with overflow checking on. Field offsets are non-negative in any case, so this case should not arise in practice.

I am keeping the rest of the address arithmetic as it is: the (long) cast of the base pointer, the addition in long, and the cast back to a typed pointer. The sibling classes use other forms for the same thing. EditName uses byte* plus a (nint) offset, and MainMenuManager uses IntPtr.Add with an (int) offset. I could rewrite AgeGateScreen into one of those forms, but that changes more than the task asks for. It also touches how the sum is formed, when the goal is only to remove a cast that does nothing. Those other classes are dropping their redundant (void*) casts in the same pass, so each file is trimmed in its own idiom rather than forced into one.

The comments on these accessors stay accurate as written. The field is still read at base plus the runtime-reported offset, a zero pointer is still returned as null, a fresh wrapper is still made on each read, selectableObjects still wraps the live native list, and the coroutine state is still read by value as an int. I have to apply the edit to every getter and setter in the file, including the nested _Show_d__7 accessors, so none of them is left with the old double cast. That matters mostly for consistency, since each form behaves the same.

Beyond this file, I should also check whether other generated wrappers that the tidy does not yet touch still use the (ulong)-then-(long) pattern, so the cleanup is not left half done. I will not change anything about null handling or wrapper identity.

A useful test creates or obtains a native AgeGateScreen, sets each reference field through its setter, and reads it back. The getter should return a wrapper whose native pointer equals the one stored. A zero pointer should come back as null. Writing and reading the coroutine's state int should round-trip exact values, including zero and a large positive value. If a harness can compare against raw memory at base plus the reported offset, it should confirm the accessor touches that exact address for every field.